The MEMO "find the title by image" scene is tested twice from scratch. One test picks the right title, and a separate points test picks a wrong one. Neither checks what happens after a wrong answer. The task should move on by itself after about 15 seconds and still accept a right answer, and the displayed score should then reflect a total that was floored at zero and not dragged negative. I want a single scenario that plays wrong, waits, then right, and confirms the visible score. That covers the real player path and avoids loading the scene twice.

Today FindTitleByImage_TheRightTitleScores loads MEMOFindTitleByImage, runs the engine for 2 seconds, and checks that the image sprite is "beach-house". It then checks that the text at correctButtonIndex is "The beach house", clicks that button and expects scoreText to read "6". Separately, Points_WrongAnswersTakeHalf_TheTotalNeverDropsBelowZero asserts the MEMOConst point values (6, -3, 8, -4, 12, -6). It loads the same scene, clicks the button after the correct one modulo 3, and checks that the current result has 0 GamePoints and the UsageFindTitleByImage task kind. It also checks the level marker name. Each test only sees the first answer on a fresh scene, so the continuation after a wrong answer is never exercised.

I'll merge them into one test that keeps the points test's opening checks and adds the image and title checks after the first RunFor(2). It clicks a wrong answer first and asserts the zeroed GamePoints, task kind and marker name. Then it runs the engine for 15 seconds, because a wrong answer continues by itself after that long, and clicks the correct answer. Finally it expects scoreText to be "6". This ordering makes the final score assertion stronger than before. With FIND_WRONG_POINTS at -3, an unclamped total would end at 3, so reading "6" confirms the floor at zero through the user-visible text and not only through the result object. A small local function that builds the answer-button path keeps the two clicks readable without repeating the long string.

The important edge case is that correctButtonIndex is probably reassigned when the task continues, so I must re-read the field after the 15-second run and not reuse the value captured earlier. The wrong index stays (correct + 1) % 3, which assumes three answer panels, as the existing test already does. If 15 seconds of simulated time proves too tight, the scene timing is the thing to look at. The test only asserts the behaviour and does not adjust the timing.

No production code changes. The test name should say that it covers the wrong-answer halving, the floor at zero and the right title scoring. It should pin down four things: the answer is correctly identified, a wrong answer does not go negative, the task resumes on its own, and a right answer afterwards shows exactly 6.